Closing a PDV shift needs a reliable warning about receipts that were never handed over. Today there is no test that pins down this behaviour at the close of a shift. A cancelled receipt must not count as pending. A receipt that has been handed over must stop counting. Handing over the same receipts a second time must be refused with a clear message. Without this, cashiers could be blocked by cancelled receipts, or one receipt could be handed over twice. That would distort cash reconciliation.

The test class already connects through PDVCoreUtils.ConfiguraConexao with the digital certificate parameter and asserts on retorno objects from the core. What is missing is coverage for the close-of-shift check on hand-overs, feature F03. I want one end-to-end fact that exercises VerificaRecebimentosNaoRepassados, ObtemRecebimentosARepassarPorIdMovimentoVenda and RepassaRecebimentos together against the real database. Mocking them would miss the SQL that decides what counts as pending.

I seed the data directly with BancoDados.Sql so the scenario stays isolated. I create a fresh movimento_venda keyed by a new GUID. I add one venda with situacao 3 and a random id between 800000 and 900000, which probably avoids clashing with real sales. That sale gets two recebimento_venda rows: one of 10 with cancelado 'N' and one of 5 with cancelado 'S'.

The edge case that matters is the cancelled row. The check must report exactly one pending receipt, with the message "Existem [1] recebimentos não repassados neste movimento." Next I fetch the pending receipts, hand them over with an observation, and require that the first returned conferido carries a DataConferencia. After that the check must pass for the same movimento. Finally, a repeat hand-over of the same list must fail with a message containing "não está pendente de repasse". That assertion pins down that a receipt can only be handed over once.

If RepassaRecebimentos does not currently reject already-conferred receipts, or the count still includes cancelled rows, the core code needs fixing along with this test; that still needs a look. The seeded rows are not cleaned up afterwards. The unique movimento id keeps later runs from seeing them, but that is worth remembering.